The REST gateway's signer proxy no longer fits the reworked core SDK types. Several cancellation and close reasons it reports, the key-usage filter value it sets, and the execution mode it reports have been renamed or replaced. The base class also now requires a member the proxy lacks. Separately, unregistering a connection throws, although a REST proxy has nothing to unregister.

The proxy should build against the current core types and report each gateway outcome using the new reason vocabulary. Session-open and session-retrieve requests should be reported as unsupported. Unregistering should be harmless, so hosts shutting down cleanly do not crash.

Today `SignerServiceProxy` translates gateway results into core reasons using the old names. A failed transaction's `SignRequestStatus` falls back to `Unknown`. Rejected and Cancelled become `Canceled`, Expired becomes `Expired`, and InvalidSignature becomes `InvalidSignature`. UnknownSigner becomes `UserDeclined`, and both session statuses become `SessionLost`. The session-open methods answer with `SessionOpenCancelledReason.NotSupported`, and `RetrieveSession` answers with `SessionRetrieveCancelledReason.Unknown`. The nonrepudiation flag sets `CertificateKeyUsageFilter.NonRepudiationRequired`, and the proxy reports `ExecutionMode.Client`. The core enums now use a different set of members, so none of this lines up with them any more.

I am remapping onto the new members by meaning rather than inventing intermediate names. The fallback and Stopped become `Error`. Rejected, Cancelled and UnknownSigner all become `SignerCancelled`, since the new set has no separate "declined" value. Expired becomes `TimedOut`, and InvalidSignature becomes `IncorrectSignature`. The two session statuses still collapse together, now into `SessionNotOpen`. The raw-text error path keeps `WrongPin` for 5039/5035 and otherwise uses `Error`. For retrieval I am choosing `Unsupported` over any "unknown" value because the gateway genuinely offers no retrieval, and that matches how the open methods answer. The execution mode becomes `SingleThreaded`, which is also what the desktop proxy reports. The comments must follow all of these names so they do not describe reasons that no longer exist.

The session-closed branch currently passes the gateway response's `Reason` straight through. That no longer type-checks against the core `SessionClosedReason`, so I am casting it. The cast only works if the underlying numeric values of the two enums line up. The other gateway proxy maps these reasons explicitly through a switch, so whether the values actually correspond still needs a look.

The base class now declares `SubmitSignedNonce`. The REST gateway has no nonce-signing flow here, so I am overriding it with `NotImplementedException`, in line with the neighbouring unsupported data-entry members. `UnregisterConnection` is different. Throwing there hurts callers that unregister during normal teardown. Over REST there is no connection registry and Stop disconnects anyway, so an empty body with a short comment saying so is right.

The long block of type aliases pointing into `Core.Types` can go. The namespace itself is still imported, so the aliases are probably redundant. Some of them may also now clash with or point past types that have moved, as the other proxy's new `DataEntry` alias into `Client.Sdk` suggests. I am keeping only the aliases this file still disambiguates. I also need to check that other callers of these enums elsewhere in the project compile after the rename.

Tests should pin down the full failed-transaction mapping, one case per `SignRequestStatus`, including that Stopped yields `Error` and UnknownSigner yields `SignerCancelled`. They should check that a nonrepudiation property of "true" is removed and turns into the `NonRepudiation` filter. They should confirm that each open method and `RetrieveSecureElement` raise an `Unsupported` cancellation with the same session and invocation ids, and that `RetrieveSession` raises `Unsupported` as well. Finally, they should check that `UnregisterConnection` does not throw and that `ExecutionMode` reports `SingleThreaded`.